The simulated Garritec document service responses in the cloud client simulation are written in a needlessly verbose style. Each property getter builds a RestResponse<StatusDto>, stores it in a local variable called response, and then returns that variable on a separate line. This makes the file longer and noisier than it needs to be, and code-style analyzers flag it for an unnecessary local. The getters should return their responses directly. Every status code, response status, data payload, error message and exception must stay exactly as it is, because tests depend on these simulated responses.

Every getter in this simulation class follows the same pattern. Most first create a StatusDto with a code and a German or English message. Each then initializes a RestResponse<StatusDto> with an object initializer, assigns it to a local named response, and returns that local after a blank line. The pattern appears for BadRequest, Forbidden, InternalServerError, NotFound, OK, Unauthorized, and the unreachable-backend case, which sets ErrorException, ErrorMessage, a StatusCode of 0 and null Data. The local is never read or changed between assignment and return, so it adds nothing.

The fix is to return the object initializer expression directly in each getter. I am leaving the rb StatusDto locals alone. They are also used only once, but they separate the payload from the response shape, and inlining them would make the initializers harder to read. I also considered turning the getters into expression-bodied members. That doesn't fit the getters that build rb first, and mixing styles across the class would be worse than keeping block-bodied getters throughout. So the change stays small: remove the temporary and keep everything else.

I have to be careful not to change any value while editing. NotFound uses ResponseStatus.Completed, while BadRequest, Forbidden and InternalServerError use ResponseStatus.Error. Only OK sets IsSuccessStatusCode = true. Unauthorized sets no ResponseStatus at all. The unreachable case keeps its nested exception message and hostname string exactly. The StatusDto codes ("400", "403", "500", "404", "0", "401") and their messages must stay untouched, including the existing spelling "Authentifizerung". Fixing that typo here would mix a behavioural change into a pure refactor, and some test or caller may compare against that text.

Nothing outside these getters should need to change. Callers still get a freshly constructed RestResponse<StatusDto> on each property access, just as before, because the original code also created a new instance per call rather than caching one. The IsSuccessStatusCode assignment in an object initializer compiles today, so it will compile the same way when the initializer is the return expression.

Tests should pin down that each simulated property still produces the same StatusCode, ResponseStatus, IsSuccessStatusCode and Data contents (code and message), and that the unreachable case still has StatusCode 0, null Data, the same ErrorMessage and an ErrorException with its inner exception. A check that two accesses of the same property return distinct instances would also guard against someone later caching a shared mutable response. Any existing tests that use these simulations should pass without modification.